The treasure screen script, and other game scripts with it, still depends on the Boo and UnityScript runtime libraries for very plain work. It uses them to build PlayerPrefs keys like the per-slot "_ownNewCard" counter, to build the "card/card" resource path, and to walk a card animation's child transforms. We want these scripts to build without Boo.Lang.Runtime and UnityScript.Lang. Saved keys, loaded prefabs and sprite sorting must behave exactly as they do now, so existing save data keeps working.

Right now treasureScript imports Boo.Lang.Runtime and UnityScript.Lang. It builds the "N_ownNewCard" key with RuntimeServices.op_Addition on selectKiroku.ToString(). It loads the card prefab by op_Addition of "card/card" and the boxed cardNo. It then loops over the instantiated animation's transform through UnityRuntimeServices.GetEnumerator. Inside that loop it coerces each item to Transform, sets its SpriteRenderer sortingOrder to 1, and calls UnityRuntimeServices.Update. None of this needs a dynamic runtime, because C# string concatenation and foreach over a Transform do the same job.

For the keys I use plain `selectKiroku + "_ownNewCard"`, which still gives "3_ownNewCard" for slot 3. That matters, because a changed key would quietly reset the counter in existing saves. `"card/card" + cardNo` also calls ToString on the number, so card 305 still loads "card/card305". Transform implements IEnumerable over its direct children, so a foreach with a Transform loop variable casts each child the same way the coercion did. It still visits only direct children. The Update call was there to write back to the enumerator, and it does nothing useful for transforms, so I drop it. A child without a SpriteRenderer would still throw, just as it does today; I am leaving that as it is. Once these calls are gone, both using directives can go.

The same op_Addition pattern is in tTarget_map, in the daily-bonus keys and in the Flurry "stage…x…" event name. Other scripts probably use it too, so I'll search the project for any remaining RuntimeServices or UnityRuntimeServices use before removing the assemblies. A test should check that the key strings and the resource path match the old output for sample slot and card numbers. It should also check that every direct child gets sortingOrder 1.